Order mutations in the order service accept inputs that leave data inconsistent. Updating or deleting a line checks only that the given order is open, so a line ID belonging to a different order is changed anyway, and that other order's total goes stale. Moving an order to a table whose open order is that same order is not rejected. After lines are transferred out of a source order that still holds lines of another status, the source keeps its old total. These operations should reject mismatched inputs with a clear argument error, and every order they touch should end with a correct total.

Right now the line update and line delete paths lock the order row, call EnsureOrderIsOpen, and then run UpdateLine or DeleteLine keyed only on the line's ID. The lock and the open check apply to the order the caller names, but nothing ties the line to that order. A caller can pass an open order together with a line from any other order. The write goes through, RecalcTotal runs for the named order, which did not change, and the order that really owns the line keeps a stale total. It may not even be open.

I'm adding a guard that runs right after EnsureOrderIsOpen in both paths. It selects the line from TDONHANGCHITIET where the ID matches and the order column differs from the given order, and throws an ArgumentException if a row comes back. I considered adding the order ID to the UPDATE and DELETE WHERE clauses and checking affected rows. That would touch both helpers and gives a less specific error. A separate check keeps those helpers as they are and follows the existing Ensure* style, with parameters bound through AddStringOrInt using the schema's IdIsText and OrderIdIsText flags. One edge case: a line ID that does not exist passes this guard, because it matches no row with a different order, so it behaves as it does now. That is probably acceptable, but worth noting.

The table move reads the target table's open order with ReadOpenOrderId. If that order is the source order itself, the code goes on to transfer the order onto itself, which makes no sense. I'll compare the two with an ordinal case-insensitive comparison and throw an ArgumentException naming TargetTableExternalId before the create-or-reuse decision. An empty target still falls through to CreateOrderForTable.

In the transfer-lines path, only the target total is recalculated. The comment itself says the source total is not, even though DeleteOrderIfEmpty keeps the source when lines of another status remain. I'll recalculate the source as well, before the delete check, and update the comment. The method's result keeps using the target total.

Tests should cover these cases:
- Updating or deleting a line under the wrong order ID throws, and both orders stay unchanged.
- Moving an order to its own table throws.
- After a transfer that leaves non-active lines behind, the source total matches what remains.